The unused-picon check keeps its own progress and completion handling, a copy of what the picon check already does. The two can drift apart. The unused-picon check should report progress and finish in the log exactly as the picon check does, from one shared path.

Today the BW_UnusedPicons worker has its own ProgressChanged and RunWorkerCompleted handlers. A progress value of 0 sets the maximum of FormProgress.P_Status from the file count. Any other value steps the bar, sets LB_Status to "n/max", and sets LB_Details to "Checking" plus the file name. On completion it closes FormProgress and shows FormLog as a dialog. The comment I'm adding says the picon check reports the same way and ends in the same log, so I'll hand the unused-picon worker BW_PiconCheck_ProgressChanged and BW_PiconCheck_RunWorkerCompleted and delete the copies. Keeping them would only invite drift.

The main risk is the progress convention. The picon-check handler still needs a check that it also reads 0 as the count and other values as the file in hand. If it expects something else in UserState, the bar maximum or the labels break. In UnusedPicons, the hand-built log row also moves into a shared AddPiconLog helper, which the picon export uses too, now passing the full ".png" file name. A test should run the unused check and confirm the bar maximum, the step labels, and that the log opens.